Dialog replies in the UI tests each have to wrap their button clicks in BeginInvoke so that the message boxes those clicks open still get answered. Test authors should be able to write the clicks directly inside a reply, so that tests read plainly and do not hang when a reply opens a nested dialog.

Right now the frmEditDrvMapping reply in the farm test queues its clicks with add.BeginInvoke. The first cmdDrvOK click with no client driver brings up "You are required to enter a Client driver name." If the reply clicked directly, that message box would probably never be answered, and the test would stall. UpdateReply in the update tests uses the same workaround for frmUpdateDB. The Ui helper's own comment says each reply already runs after the tick has returned, through BeginInvoke. It also says a form is answered only once while it stays shown. That suggests the stall comes from how Handled is kept. It is pruned only at the start of Ticker_Tick, so a nested modal box can be skipped or the parent can be answered again.

My plan is to move the bookkeeping out of the tick and leave the replies as plain clicks. A new Answered helper adds the form to Handled and removes it again once VisibleChanged reports the form is hidden. Then each test reply drops its BeginInvoke wrapper and clicks directly. The farm test should still check that Ui.Messages holds exactly the driver-name prompt. The update tests should keep passing with direct clicks on Update and Close. I also need to check that Mono showing a file dialog again on the next ShowDialog still gets it answered, since the form's VisibleChanged handler now un-handles it.